Strategy spec preflight validation accepts an indicator whose dsl_json uses the unsupported 'debugValueSeries' field. Only the trigger tools reject it, and only later. Preflight should reject it up front with the same DSL_DEBUGVALUESERIES_NOT_SUPPORTED code and the same message the trigger tools use, so spec authors get one consistent error.

Today the trigger tools detect 'debugValueSeries' in DSL JSON through a private TryDetectUnsupportedDebugValueSeriesJson and return an inline German message under DSL_DEBUGVALUESERIES_NOT_SUPPORTED. The spec preflight validator checks dsl_json only by calling SYSAFEN_DslSpec.ParseFromConfigJson, and that call apparently does not object to the extra field. So a spec passes preflight and fails later. Copying the detection and the message into the validator would let the two drift apart. Instead I make the detector internal and move the message into an internal const, DebugValueSeriesNotSupported. The trigger tools' response then uses that const, and the validator calls both.

In the validator I compute the DSL text once. dsl_json can be a JSON string or an inline object, so I use GetString or GetRawText depending on its kind. I run the detector before parsing, report the error with the path and indicator key, and skip the parse for that indicator. A rule test should add 'debugValueSeries' to an indicator's dslSpec and expect DSL_DEBUGVALUESERIES_NOT_SUPPORTED.